The sync file handler's message dispatch in processXDSMessages switches on bare numeric message types such as 100, 103, 110, 111, 116, 118, 121, 123, 125 and 129. Nobody reading it can tell which message each number means without looking it up elsewhere, and a renumbered or mistyped code would slip by silently. The dispatch should refer to message types by their named identifiers, with behaviour left exactly as it is, so the routing is readable and stays tied to the shared definitions.

Right now processXDSMessages switches on m.MsgType and compares it against integer literals. 100 goes to syncGo, 103 to processSendFile, 110 and 111 to the checksum handlers, 116 and 118 to the S3 upload handlers, and 121, 123, 125 and 129 to the chunked upload, chunks-modified and client delete handlers. Any other value falls through with no action. The mapping only makes sense if you already know the protocol numbering, and nothing links these literals to wherever the codes are defined.

I'll replace each literal with the matching EnumMsgType member: SyncGo, SyncSendFile, SyncChecksumHeader, SyncChecksumsSet, SyncS3UploadFileByClient, SyncS3UploadFilePackageByClient, SyncS3UploadFileInChunks, SyncS3UploadFilePackageInChunks, SyncS3UploadChunksModified and SyncS3DeleteFileByClient. EnumMsgType lives in MeltaLio.Common.Messaging, so this file needs that using; it already imports only the Sync sub-namespace. I could add private constants in this class, but that would copy the numbering into yet another place. Using the shared definition is the point. The restore handler's switch gets the same treatment, and the MsExchange code's case 700 becomes IMsgType.ClientExShutdown. It is a separate type there, and I'm not going to try to reconcile the two types here.

The real risk is a mismatch. Each member has to carry exactly the number it replaces, and MsgType has to be a type those case labels compile against. I still need to check both against the definitions. A test should send each of the ten codes and assert that the same handler is called as before, and that a code outside the set still does nothing.